The hospital form tests seed operators with codes such as 'T601', 'T602' and 'T606'. Those are not numbers, and the operator master probably hands out its next code from the largest numeric one. A letter-prefixed row can then upset code generation for the rest of the suite, or for anyone working in the same test database. The tests should seed operators whose codes fit that numbering. They must stay clear of real operators and still be unique to each test, so each test keeps owning its row and cleaning it up.

These tests each make their own operator. They delete any earlier row by code from OPERATOR_MASTER and from AUTHORITY_SETTING_EHMS or ENTRY_DETAIL_MASTER, then insert a fresh one. The login tests pick that code in CmbUserName and check USERCODE. The discharge test sets USERCODE directly so that the entry count is credited to that operator. All three use codes that start with the letter T: 'T601', 'T602' and 'T606'.

The trouble is the shape of those codes. The other test classes are changing in the same direction. The optical job tests gain a numeric run value with a note that some masters number their codes by the largest numeric one, and they use it for OPERATOR_MASTER and FITTED_MASTER. The shared form tests move 'T82' to '9082', and the optical form tests move a frame code from 'T51' to '951'. So the new-operator screen probably takes the maximum code and adds one. A row like 'T601' either sorts above every real code as a string or fails a numeric conversion. Either way, any test or user that creates an operator after these tests run could get a wrong next code or an error. The risk is in the seed data, not in the forms under test.

I'll keep each test's number the same and swap the letter for a 9. So 'T601' becomes '9601', 'T602' becomes '9602' and 'T606' becomes '9606'. The leading 9 keeps them far above any code a real operator is likely to have, and still distinct from the '9082' the shared tests use. I could instead use a random number per run, as the optical job tests do with Num. That suits those tests, which must not collide across runs on a shared day. Here, though, each test deletes its own row before inserting it, so a fixed code is simpler and keeps the login assertions readable. The operator names, 'T6 NURSE' and the others, stay as they are; only the code column is numbered.

Every place a code appears has to change together, or the test will check one code while seeding another. That means the DELETE clauses for both tables, the INSERT into OPERATOR_MASTER, each AUTHORITY_SETTING_EHMS row, the SelectedValue set on CmbUserName, the USERCODE assignment and the Assert.Equal on USERCODE. For the discharge test, it also means the ENTRY_DETAIL_MASTER cleanup, because the count asserted later depends on rows filed under that user code. I should also look at that test's later assertions to check that it compares against USERCODE and not a literal. If it uses a literal 'T606', that has to become '9606' too.

One edge case: numeric test codes now take part in max-plus-one, so the next code the app hands out may be 9607 or similar while these rows exist. That is harmless as long as OPERATOR_CODE is wide enough, and these values are four characters, the same length as the old ones. Stale 'T6xx' rows left by earlier runs will not be cleaned up by the new deletes. Clearing them once by hand in a shared database is probably worth doing.

Afterwards, the tests should still prove the same things. Logging in as '9601' enables room transfer and reports and leaves admission shut. A wrong password for '9602' keeps the menus closed. Discharge frees the room and credits '9606'. Beyond that, no operator row with a non-numeric code should remain once the suite has run.